Two things in the main window are broken. The "Clear Log" menu item does nothing when clicked, though the log should empty. Changing the password also sends the wrong values for the new password and its confirmation. Both should work as a user expects.

The clearLogToolStripMenuItem is created with its name, size and "&Clear Log" text, but no Click handler is attached, so choosing it has no effect. There is already a btnClearLog_Click handler, which I take to be the log-clearing button's, so I wire the menu item's Click to that same handler instead of writing a second one. That keeps a single clearing path. I should check that btnClearLog_Click does not depend on its sender being a button.

On the password side, after the dialog is confirmed, _ChangePasswordAsync receives cp._PwdNew and cp._PwdNew2. The dialog now exposes the new and confirmation values as NewPassword and ConfirmPassword, so I pass those and keep cp._PwdCur for the current password. I should confirm that dialog class really defines both properties. Tests should pin down that clicking the menu item empties lstLog, and that the service receives the entered new password and its confirmation.